The frequency of a DSP filter block is scaled wrongly when it is read back from the device and when it is sent to it. The value is converted with the Q-factor limit instead of the frequency's own tenths-of-a-hertz resolution. Users see wrong frequencies and write wrong ones. Frequencies should round-trip correctly.

In the parse path, Frequency comes from the first returned DSP word divided by Q_MAX. In the build path, the frequency is rounded to one decimal place and then multiplied by Q_MAX before it is packed into the byte stream. Q_MAX is a bound for the Q factor and has nothing to do with how frequency is encoded. The rounding to one decimal already shows that the wire format carries frequency in tenths of a hertz. So the right scale factor is 10.0, in both directions, which keeps read and write symmetric.

I won't add a new constant. A literal 10.0 matches the 100.0 scaling already used for Gain and QFactor nearby. Q_MAX probably still has other uses for the Q factor, so it stays. The uint cast truncates, but rounding first limits the error. A test should encode a frequency such as 1000.5, check that the packed value is 10005, and parse it back to the same frequency.